The AD7609 step-response model is hard to read and keep aligned with the AD7606 and AD7608 models. Local variables have misleading names: a variable called timeResult holds a sample value, and avgValue holds a running sum that is only divided later. The 5 µs oversampling interval and the PGA filter coefficients for the 10 V and 20 V ranges are raw numbers buried in the method bodies. I want clear names, matching the sibling models, and these values defined once per part. The simulation results must not change at all.

The method that builds the chart points first picks two thinning steps. timeStepForChart is numberOfFrames / 200 when there are more than 200 frames, otherwise 1. timeStepOversampling is numberOfFrames * OversamplingRatio / 500 when that product exceeds 500, otherwise 1. Neither one is a time step. Both are integer decimation factors that set how many frames and how many oversamples get drawn. For runs under 200 frames the method samples the analog curve at each kept oversample time, adds the values into avgValue and divides by countValid. Longer runs take the nearest analog value at the end of the conversion. Both results land in timeResult, which is the plotted digital value and not a time. The names send a reader the wrong way, so I am renaming them to frameDecimation, oversamplingDecimation, valueSum and digitalValue.

The sibling AD7608 model and the other AD7609 implementation file are being moved to the same frameDecimation and oversamplingDecimation names. They do the same decimation, and shared names let someone compare them line by line. I am not pulling the loop out into a shared helper, even though the repetition across parts invites it. Each part differs in small ways, such as the start time and how it rounds to codes. A shared helper would mean touching behaviour in several models at once, and this task is meant to be a pure rename.

The magic numbers are the second problem. The oversampling interval is the literal 5e-6. The PGA coefficients b0, b1, a0 and H0 for the 10 V range and for the other range are typed straight into the filter setup. I am moving them into the part's constants class, ConstantsAd7609: oversamplingTime, plus pgaCoeffB010V through pgaCoeffH020V. I still need to check that this class exists, or add it, with these exact values. They must be bit-identical, because H0 and the pole term feed the whole analog curve. That includes 20595838853.7905, 197905.091790444, 9488530354 and 0.460701330108827 for 10 V, and 40064100000, 282051.3, 40064100000 and 1 for 20 V. I am keeping the comment that H0 must be recalculated when the PGA design changes, because it still applies. The AD7606 and AD7608 models get their own per-part constants rather than one shared set. Their coefficients differ, for example the AD7606 non-10 V branch.

Two smaller cleanups fit here. In the tail-flatness check, tempValue is the point at index 4055 that the last value is compared against, within 0.1 %. Calling it earlierValue says what it is. In GetApproxValueAtTime, the temporary result variable adds nothing, so the method can return closest.Item2 directly. The Aggregate expression stays as it is, so the linear scan and the rule that ties go to the later point are unchanged.

The edge cases worth keeping in mind are the branches the renames run through. Frame counts of exactly 200 and above 200 must use the nearest-value path. The decimation must still divide with integer arithmetic, and the input-range check must still compare against 10 so the other branch is chosen otherwise. Since only names and constant sources change, every branch should evaluate exactly as before.

A test should run the model for both input ranges, at a frame count below 200 and one above it, and at an oversampling ratio large enough to trigger oversample thinning. It should assert that InputStep, AnalogOutput, SamplingPoints and DigitalOutputPoints match the pre-change output exactly. A direct check that each constant equals its former literal would catch a mistyped digit that a tolerance-based comparison could hide.